The search component no longer builds against the current CoBA service libraries. Several of the names it uses have been renamed or moved: the search resource class, the message box types, the timer type, the Vdb listener keys, the resource text and UI identifiers, and the Valsalin popup helper. On top of that, plain `System.Exception` no longer resolves to the framework type from inside this namespace. The component needs to compile again and behave as before. That means the same launcher tile, the same "not ready" dialog, the same Vdb reactions, and the same subscriptions taken and released on exit.

Right now the component is written against an older shape of the libraries, and it cannot build. It imports the search resources as a bare `ResourceSearch`. It pulls in `Tizen.TV.Service.CoBA.BPI.MessageBox` with a namespace `using`. It declares its timer as `Library.CSTimer` and calls `Util.Valsalin.ShowPopup()`. It listens on the Vdb keys `StringKey.APP_DATA` and `IntegerKey.TRIGGER_SMARTHUB_RESET`. It also looks up resources by identifiers such as `RECENTLY_APP_NAME`, `BUTTON_DETAILS_OK`, the `MSG_SOURCE_SERVICE_NOT_READY_*` pair, and `UIType.SearchLauncherState`. Each of these now fails to resolve. The sibling search components break in the same way, so I should treat this as one rename pass.

Most of the fixes are mechanical, but they differ in kind. `ResourceSearch` lives in `Tizen.Tv.App.CoBA.Components.Search`, so the alias has to name that path in full. `MessageBox` is now a type rather than a namespace. The `Button` and `DimType` names used unqualified here therefore have to come in through `using static`, not a namespace import. The `Library.` and `Util.` prefixes probably no longer lead anywhere useful. The `using` directives for `BPI.Library` and `Core.Util` are already in place, so plain `CSTimer` and `Valsalin` should resolve. I could qualify these fully instead. I would rather keep the short forms, because the imports already cover them and that matches how the other files are being written.

The `System.Exception` failures are subtler. Inside `Tizen.Tv.App...`, a lookup of `System` probably finds a namespace named `System` nested under one of the enclosing Tizen namespaces before it reaches the root one. I will write `global::System.Exception` in the two throw sites and the logged exception. The same treatment goes on other fully qualified `System.` uses in the sibling files, such as the collections, globalization and regex references. Adding a `using System;` would not help here, because the clash comes from the nested lookup. Renaming the thrown type would only hide the problem.

The resource identifiers need actual judgement, not just a search-and-replace. The tile title maps to `TextType.Title`, and the dialog button maps to `TextType.OK`. The "service not ready" dialog becomes `Information` with `UpdatingTryAgain`, and the launcher template becomes `UIType.Launcher`. I need to confirm in the resource definitions that these keys carry the same user-visible meaning, especially the dialog text. A wrong key would still compile but show the wrong string. The Vdb keys become `AppControlData` and `TriggerSmartHubReset`. They have to change in three places together: the registration in the event callback, the unregistration on exit, and the `case` labels in the two change handlers. If any one of them diverges, the listener either leaks or never fires.

Beyond this file, the same pass reaches other search files and a favorite layer. There the `Mask` import becomes static, `SetFocus` becomes `Focused`, and the command unregistration now keeps the handle returned by `RegisterCommand` and passes it back on exit, instead of using the name string. The `extension` null check in the UI update keeps logging a `global::System.Exception` rather than throwing, so its behaviour does not change.

A test should pin down several things. Updating the component should load the `Launcher` template for the current first screen mode. Selecting the tile, when the Valsalin popup is not shown, should pass the `Title` text as the "Title" argument. The not-ready path should show a message box built from `Information`, `UpdatingTryAgain` and a single `OK` button. Changes to `AppControlData` and `TriggerSmartHubReset` should reach their handlers, and after exit the component should no longer be registered for either key.